The member add/edit form does nothing when it saves. Whether a new member is added or an existing one is edited, the entered data is never written to the database. The save routine simply reports failure. Users cannot register members or correct their details. Saving should store every field on the form, including member ID, name, sex, join date, ID number, phone, birthday, email, address, postcode, QQ and MSN. After an edit, the form should keep working on the saved member.

Right now `InsertBargainerInfo` and `UpdateBargainerInfo` both set `Result` to false and return it, so nothing is ever persisted. The data layer is reached through `ClassStaticData.Bargainer`. I'll call its `AddMember` and `UpdateMember` so the database logic stays there and the form does no SQL of its own. Each call passes the trimmed text boxes and formats both date pickers as "yyyy-MM-dd". The `ErrorMessage` is passed by ref so the caller can show it. I still need to check that those member methods exist with this parameter order, or add them. `UpdateMember` takes `OperatingBargainerName` as the key for the row being edited, because the member ID itself can change.

Two edge cases need handling. The first is sex. The combo box probably has a placeholder at index 0, so I'll add a small `SexText()` helper. It returns the combo text only when `SelectedIndex > 0`, and "" otherwise, so no placeholder string gets saved. The second is a successful update that changes the ID. `OperatingBargainerName` has to move to the new ID, or a second save would look for the old key. It should only move when the update succeeds. Tests should check four things. Adding a member writes a row with every field. Editing with a changed ID updates that row and a later save still works. An unselected sex is stored as empty. A failed call leaves `OperatingBargainerName` unchanged.